RequestDiskInfoList and RequestSystemInformation fail when the server ID does not name a known NVR in the group. This happens for an unknown ID or a non-NVR object. Such an ID should quietly send nothing, so a bad ID from a caller cannot break the session.

Both methods take the result of GetObject(serverGroupID, serverID) and cast it with as VNP_NVR. The existing comment says this gives null for an unknown group or ID and for a non-NVR object. The code then reads nvr.uid and nvr.type to fill the XMLHelper. A wrong ID therefore throws a null dereference instead of doing nothing. I'll return early when nvr is null, before any XML is built, and update the doc comment to say that any other ID sends nothing. The alternatives are throwing an argument exception or sending the request with defaults. Both fit the file worse, because the unknown-group path already returns silently.

The same flaw probably exists elsewhere. RequestCreateObject should stop when GetXMLHelper finds no layout. RequestMediaOpen should return 0 when GetMediaSessionID gives 0 for a media type that is not live, search or backup. The test should call both methods with IDs such as 101 and 999 that name no recorder. It should then confirm that the valid request for 9 still returns the expected response.